The payoff for this product computes its strike level and final percentage from a fixed initial spot list instead of the spot the caller passes in args1. When the caller supplies a different spot, the knock-in comparison and the payoff are both wrong. The strike level and payoff should follow the parsed args1 spot. For example, predee 90 with spot 191.14 should give a level of 172.026.

In both branches of the indKOReferencePriceType check, the code compares spot_sim[0] against predee times initSpot_list[0] over 100. It also normalises the final spot by initSpot_list[0] when it computes the payoff. The comment there even says this on purpose: the strike is a percentage of the fixed initSpot_list, not the parsed args1 spot. So the caller's spot never reaches the payoff. The parsed value probably lives in initSpot_list_dbl, which should be checked against the args1 parsing before I rely on it. The fix is to use initSpot_list_dbl[0] in all four places: the two strike comparisons, the upside payoff and the shortfall payoff. I'm not patching a single branch, because the type 1 path and the other path have to stay consistent.

I'll rewrite the comment to say the strike is a percentage of the parsed args1 spot. Edge cases: a zero or missing parsed spot would divide by zero, and I should check how initSpot_list_dbl is filled. Equality at the level still takes the >= branch in both paths. Tests should pin predee 90, spot 191.14, a level of 172.026, and a final spot of 152.912 paying 10 on the else path. They should also check that a different args1 spot moves the level.